Searching parent/child wallets cannot leave the bank, merchant, node, type or parent/child filters unset. An omitted filter arrives as 0 or false and is treated as a real value. Omitted filters should mean "no filter", and the merchant reference should use the same type as elsewhere.

Today `GetParentChildWalletReq` declares `BankId` and `MerchantRefId` as `long`, `NodeId` and `TypeId` as `int`, and `IsParent` as `bool`. Because they are non-nullable, a client that leaves them out of the request still sends 0 or false. The operation cannot tell "not given" from "bank 0" or "only children". `IsUnThemedEnabled` and the creation-date bounds are already nullable, so I am making these five nullable as well. For `MerchantRefId` I am choosing `int?` rather than `long?`, because other parts of the code carry the merchant reference as `int?`, such as the lookup helper's `merchantRefId` and `TransactionReceipt`. `IsForZIPExport` and `WithChild` stay plain `bool`.

The code that reads this request probably compares these values or passes them on directly. It needs a look so it applies each filter only when `HasValue`. Callers that assign a `long` merchant reference will no longer compile and need a cast or a source typed `int?`. A test should pin down three things. A request with no filters returns wallets across all banks and types. `IsParent = false` gives a different result from `IsParent = null`. Setting a `NodeId` or `MerchantRefId` still narrows the result as before.